Tidy up the coroutines that load a dance stage scene additively. Today each one assigns the async load operation to a local variable that is never used again, only to yield on it on the next line. The local adds noise and nothing else. Loading behaviour must stay exactly the same.

In `StartBattle`, when `dancePrefabObject` is non-null, the code calls `Application.LoadLevelAdditiveAsync(sceneName)`. It stores the resulting `AsyncOperation` in `asyncLoading`, yields on it, and then starts `ConstructRobot` for the player robot. Nothing reads `asyncLoading` except that yield: no progress polling, no `allowSceneActivation` toggle. So the variable only suggests that something else might be done with the operation. Yielding the call's return value directly makes the coroutine wait on the same object, so the scene is still fully loaded before the robots are placed at their spawnpoints.

`DanceScene` has the same pattern, and I'm changing it the same way so the two stay consistent. If some future code needs a loading bar, the local can come back at that point. Nothing changes at runtime, so there is no new test to write. An existing check that the robots appear at the spawnpoints after the stage loads, if there is one, still covers the ordering.